The status-channel conversion code picks which legacy condition (Settings.A or Settings.B) is the off state and which is the on state, but it stores them in locals named offChannel and onChannel. They are StatusCondition values, not channels, and this is right next to targetChannel, which really is a channel. The names make the alarm-mapping logic easy to misread. The code should say what these values are. Labels, alarm severities and alarm behavior must come out exactly as they do today.

Right now the method casts target.StatusChannels[channel] to ArcPlusStatusChannel as targetChannel. It then uses LowIsOff to assign Settings.A and Settings.B to two locals, offChannel and onChannel, both of type StatusCondition. Those feed LabelOff and LabelOn. The on condition's AlarmConfiguration is checked first: if its Severity is not None, SetAlarmBehavior runs, the behavior becomes OnToOffAlarm, and the method returns. Otherwise the off condition gets the same treatment with OffToOnAlarm. Having "Channel" in the names of two conditions, beside a real channel variable, is the whole problem. I could leave a comment explaining it, but renaming to offCondition and onCondition fixes it at the source and matches the StatusCondition type. I'm not changing the structure or the on-first ordering. The existing comment already documents that if both conditions alarm, only OnToOff is kept.

Nothing about behavior changes, so the edge cases stay where they were: both LowIsOff branches, both conditions alarming, and neither alarming. A test should pin down each of those and check that the labels and AlarmBehavior match the current results. I'm doing related cleanups in the same pass. A PascalCase Path parameter becomes path in the PlusX channel constructors, and a redundant UInt32 cast on a severity comparison goes away, so every severity check compares the enum directly.